During warm-up the CaseyCP oscillator records nothing for the early bars. The first plotted values after warm-up are therefore built from ranges and averages that treat those bars as defaults instead of their real changes. For example, bar 4 in the test series comes out as 100/3 when it should be 200/3. Warm-up bars should still plot zero, but their price changes and range positions should feed the later values.

Right now Calculate returns early whenever index is at or below _barsRequiredToCalculate, which is the larger of Lookback and SmoothLookback. That return sits before _value1 and _caseyC are written. So when the first real bar takes its highest/lowest window and then runs SMA over SmoothLookback bars, the warm-up slots still hold whatever default the series gives them. In the test series, bar 4's average treats bar 2 as 0 rather than its real range position of 100. The fix is to do the per-bar work on every bar and move the warm-up check below the `_caseyC![index] = value2` write, so only Result stays zero early on.

Once the per-bar work runs from bar 0, Bars[index - 1] would be read at index 0, so I guard that read with index > 0. Bar 0's change is then left unset, the same way a zero previous close is handled. I still need to check that the highest/lowest window copes with index smaller than Lookback. The updated test should pin bar 4 at 200/3, keep bars 5 and 6 at 100/3 and 200/3, and keep bars 0 to 3 at zero.